With more than one GPIO service configured, every query goes to whichever service was constructed last, because they all share one GraphQL client. Each GPIO service should talk only to its own address, so reads and writes reach the intended controller.

GpioService keeps its GraphQLHttpClient in a static Client property. The constructor assigns it from its own Address, and its comment already warns that building another GpioService replaces the client every existing instance uses. The GraphQL helpers reach the client through GpioService.Client, so on a multi-controller setup every query and mutation goes to the most recently constructed service's endpoint. It is a silent misroute rather than an error. I make Client an instance property so each service owns a client bound to its own address. I prefer that over keeping the static and swapping it per call, because swapping would race with parallel work such as the per-service all-IO query loop.

Every call site has to resolve a specific service first. Where a service or gpioService variable is already in scope that is direct. Elsewhere I use the lookup helpers by device id, by name, or by Url. Those lookups throw or return null when nothing matches, so their behaviour there still needs a look. A test should build two services with different addresses and check that each keeps its own client and that queries hit the right one.